The plug-in's device-template registration code is hard to follow because of unclear names. The wait-dialog refresh method and its delegate have truncated, misspelled names. The parameter that indexes the device-name list is called `val` in one place and `y` in another. Locals such as `dtp1`, `d`, `dx` and `lcaLca` say nothing about what they hold. I want these names to describe their purpose, and the doc comments and end-of-method markers to match, so the registration and unregistration paths can be read and maintained safely. Nothing about how registration, the progress dialog or template removal behaves should change.

The wait dialog runs on its own thread, started by `PreRegisterPluginCommand`. `PreRegisterPluginCommand` blocks on `_dlgShown` until `_dlg` exists and then calls `Refre(0, 1, "Registering device template")`. `Refre` checks `_dlg.InvokeRequired`. If it is set, it wraps itself in a `DelRefrens` delegate and calls `_dlg.Invoke` with the three arguments. Otherwise it sets the dialog caption, puts `_devNames[val]` into `LabXifText`, fixes `ProgBarXif.Maximum` at 1, assigns `pos` to the progress bar value and calls `Update`. The logic is fine, but the names get in the way. "Refre" and "DelRefrens" look like truncations. The delegate's first parameter is `y` while the method's is `val`, and neither says that the value is an index into `_devNames`.

I'm renaming the method to `RefreshWait` and the delegate to `DelRefreshWait`. That fits the neighbouring `WaitClose`/`DelWaitClose` pair, so the two wait-dialog helpers read as a set. The first parameter becomes `devIndex` in both signatures, because that is exactly how the else branch uses it. The doc comment about the index and the `pos` limit has to follow the new parameter name. The point that `pos` must be 0 or 1 because `Maximum` is fixed at 1 stays as it is, since none of that behaviour changes. The trailing `//Refre` marker and the comment above `_dlgShown.WaitOne()` also get the new name, so that a search for the method finds them all.

Renaming the method alone would leave the locals just as opaque. In the catch branch that registers the template, `dtp1` holds the template returned by `dt.Add` and imported from the `.xif` file under `ImportDirectory\Sydera`. The inner catch uses it as a flag: if it is non-null, the half-built template is removed before rethrowing. Calling it `template` makes that cleanup read naturally. In the 1-based loop over `dt`, `d` is also a device template and `lcaLca` is the `LonMarkObjects` collection of its interface, so those become `template` and `lonMarkObjects`. I'm leaving `interfc`, `lcaLonmarkObject` and `componentApps` alone, because they already say what they are. In the unregister path, `dx` comes from `ItemByProgramId(_xifIds[0])` and is only used for its `Name`, so it becomes `template` as well. Other small renames in the plug-in, such as the unit parameters of the converters and the LDRF helper locals, follow the same idea, but this file is about the registration flow.

One risk: C# rejects a local whose name clashes with one in an enclosing scope. Reusing `template` in both the catch block and the enumeration loop is only valid if neither block contains the other. I need to confirm that the loop sits outside the catch, which it probably does, since it comes after the registration try/catch. The compiler will catch it if I'm wrong. The unregister method is separate, so there is no clash there.

`Refre` is public. Anything else in the project that calls it, or builds a `DelRefrens`, has to be updated in the same change, or the build breaks. I'll search the whole solution for both old names before finishing, including any designer or host code that might reference them. Names that appear only in comments are worth catching too, so the documentation doesn't drift.

There is no behaviour to test anew. The check is that the project compiles and that registration still shows the wait dialog with the first device name and a full progress bar. A failed import should still remove the empty template and rethrow to LNS, and unregistration should still remove the template found by program ID. Running register and unregister once against an LNS system covers only two of the three paths.